The inventory journal line client class exposes more than it should: an editable Price column, a CalculatedFields object, and a LocationRef lookup offered to reporting. Like the other slimmed client data-model classes, it should expose only the fields its screens actually use.

Today the class publishes Price as a displayed, change-notifying property next to Qty and Text. It also has CalculatedFields, which just returns the instance, and a LocationRef marked [Reporting] that calls InvLocationClient.Lookup with CompanyId, _Warehouse and _Location on every read. These members put extra columns and a per-row lookup into grids and report field lists. The sibling client classes are being trimmed the same way: InvBOMClient, ProductionOrderLineClient, InvLocationClient and the serial/batch class each lose their CalculatedFields and CompanyRef. I want the journal line to match them, so I am deleting these members rather than hiding them behind attributes. Qty, Text, PropertyChanged and NotifyPropertyChanged stay as they are.

The risk is anything that binds by name. XAML columns, saved report layouts or code that reads "Price", "CalculatedFields" or "LocationRef" would quietly lose the binding, or stop compiling. I still need to search the project for those names. The base class probably keeps its _Price field, so only the client-facing surface changes. A test should check by reflection that the three members are gone. It should also check that setting Qty and Text still raises PropertyChanged with the right property name.